The analytics events sent by the mask tools in the layout/masking service use an old naming scheme: PredefinedGradientMaskApplied, LayoutRadialGradientMaskApplied, LayoutBrushFinished and LayoutBrushFinishedWithoutStrokes. The rest of the app's services are moving to a shorter, tool-and-action style (crop, erase, layers, filters), and the dashboards expect that style. Mask events should follow the same vocabulary, so that apply and cancel of the gradient, radial and brush masks can be tracked consistently with the other tools. The behaviour around the events must not change: history steps, trial flag and photo id stay as they are.

This service reports four kinds of mask outcomes. Applying a gradient mask adds a "{0}: Gradient Mask Applied" history step and sends PredefinedGradientMaskApplied. Applying a radial mask adds the same step and sends LayoutRadialGradientMaskApplied. The two brush-finish paths work the same way. One names the step with _layoutName and the other with the passed customLayoutName. When _isStroke is false, each sends LayoutBrushFinishedWithoutStrokes with an empty photo id and returns without a history step. Otherwise each adds "Strokes Finished" and sends LayoutBrushFinished with the real photo id. Every call passes LicenseChecker.Instance.IsTrial.

The problem is naming. The enum is being reworked toward names like CropToolApply, EraseToolCancel, LayerRemoved and FilterQuickCompare. The mask events need matching names: GradientMaskApply, RadialMaskApply, MaskingBrushApply and MaskingBrushCancel. I am renaming at the call sites rather than adding aliases. Keeping both old and new enum members would leave two names for one event, and the goal is a single vocabulary. If the old members are removed from AnalyticsEventsEnum, the compiler will flag any call site I miss, which is what I want.

One semantic point deserves care. The no-strokes case now reports as a "Cancel". The brush session ended without strokes, so from the user's point of view nothing was applied. Calling it cancel fits the apply/cancel pairing used by crop and erase. I keep its empty photo id and the early return exactly as they are. The trial flag argument and the photo id passed on the apply paths also stay the same. I do not touch the history step strings, so translations are unaffected.

Elsewhere, the enum itself needs the new members, and probably the old ones removed. Other services are being renamed in the same sweep. Any analytics mapping or string conversion that turns enum names into event names on the wire needs a look, because renamed members may change the emitted event names. Tests should mock the analytics helper and pin down four things: the gradient apply sends GradientMaskApply, the radial apply sends RadialMaskApply, both brush-finish paths send MaskingBrushApply with the photo id after a stroke, and with no stroke they send MaskingBrushCancel with string.Empty and add no history step.